In the chat view, pulling to the top while a load of newer messages is still pending makes the pending reply get treated as older history, so new messages land in the wrong place. A pending request's reply should keep the mode it was requested with.

Right now GetInfoUp sets state to ChatState.loadold before it checks getting, and GetInfoDown sets ChatState.loadnew the same way. When a request is already in flight, the call returns early, but state has already been overwritten. The reply that arrives later is then handled under the wrong mode. For example, a pull up during a pending load-new makes fresh messages be handled as old history. The old comment even says this was deliberate, but it gives the wrong result.

The simplest fix is to move the state assignment below the early return in both functions. State then changes only when a new request actually starts, together with setting getting to true. I'd rather not queue the second pull or cancel the first, because that adds complexity for a gesture the user can simply repeat. A test should make a load-new slow with an API delay and pull up and down during it. It then checks that the new message arrives once, the total count goes up by one, and the message sits below the earlier newest one.